The UML properties dialog with the direction, multiplicity, ordering and uniqueness dropdowns still uses stock Windows Forms combo boxes. Under the application's theme they keep the system look, so they clash with the rest of the themed UI and with sibling UML property dialogs being brought in line. These four dropdowns should match the application theme. Direction, ordering and uniqueness must stay pick-from-list only, and multiplicity must still accept typed text as well as a choice from the list. Existing behaviour when loading and saving values must not change.

Today the designer code builds `uniquenessComboBox`, `orderingComboBox`, `multiplicityComboBox` and `directionComboBox` as plain `System.Windows.Forms.ComboBox` instances. Three of them set `DropDownStyle` to `DropDownList`. Multiplicity sets no style, so it falls back to the editable default. All four set `FormattingEnabled = true`. Nothing here draws them to the theme, so they render with the OS chrome while other parts of the UI are moving to the `GarreTix.Controls.ThemedControls` controls. The companion property dialog in the same namespace is getting the same treatment right now, and these dialogs should look alike.

The straightforward fix is to change both the construction and the field declarations of these four members to `ThemedComboBox`. I considered keeping the stock control and tweaking colours or owner-drawing it in the code-behind. That would duplicate work the shared themed control already exists to do, and the dialogs would drift apart. Swapping the type in the designer file keeps the change declarative and matches what the sibling dialog does.

The themed control does not use `DropDownStyle`. It exposes `DropDownKind` with a `ComboBoxKind` enum instead. Direction, ordering and uniqueness map to `ComboBoxKind.DropDownList`. Multiplicity never set a style, which meant editable, so the faithful translation is an explicit `ComboBoxKind.DropDown`. If I left that out I would be trusting the themed control's default to also be editable, and I have not checked that. Being explicit keeps users able to type something like a custom multiplicity. `FormattingEnabled` goes away in the new initialisation. I should confirm that item display does not depend on it. The items are probably enums or strings shown through `ToString`, but the code-behind that fills them still needs a look.

I am deliberately leaving `typeComboBox` as a stock `ComboBox` in this pass and only converting the four dropdowns above. I will check whether the visibility control on this form is a combo box too, and whether it should follow. The type picker may rely on behaviour the themed control does not offer yet, such as autocomplete or free editing with special handling, so I would rather not touch it blindly.

The bigger risk is in the code-behind, which uses these fields by their declared type. Anything it calls, such as `Items`, `SelectedItem`, `SelectedIndex`, `Text`, `SelectedIndexChanged` or `TextChanged`, has to exist on `ThemedComboBox` with the same meaning. Otherwise the build breaks or, worse, events stop firing. I need to check every use of the four fields, especially the multiplicity text path, where typed input is parsed on save. Event hookups inside the part of this designer file I did not read also need to compile against the new type. The layout values (`Anchor`, `Location`, `Size`, `Name`) carry over as they are, so the form geometry should stay the same.

A test or manual check should open the dialog for an element whose direction, ordering, uniqueness and multiplicity are set. It should confirm each combo shows the stored value, that the three list-only combos reject typed text, and that multiplicity accepts both a list choice and a typed value and saves it unchanged. It should also confirm that changing a selection still reaches the model, and that the designer can load the form without errors.